Once the ticket game menu is disabled and then re-enabled, it stops receiving patch-file notifications, because the handler that unregisters on disable is never registered again. Separately, selecting a game icon can leave a long-press still tracked. The menu should receive patch events whenever enabled, and selecting an icon should clear any pending press.

Right now `Awake` calls `m_ResourceManager.SetPatchFileEvent( OnPatch, true )`. Awake runs only once per object, but `OnDisable` probably removes that handler, so after the first disable/enable cycle `OnPatch` never fires again. That contradicts the comment's stated intent. The fix is to keep fetching `m_ResourceManager` in `Awake` and move the registration into a new `OnEnable`, so it pairs with `OnDisable`. Unity calls Awake before the first OnEnable, so the manager should already be set. I still add a null check in OnEnable in case the singleton lookup returns nothing.

In `OnGameIconSelect` I set `m_PressingGic` to null and reset `m_PressTimer` at the very top, before the `m_bIsStartGaming` early return. That way a select always ends any long-press tracking, even when a game is already starting. A test should disable and re-enable the menu and check that `OnPatch` runs exactly once per patch event, not zero times and not twice. It should also check that a select leaves no stale press state behind.